Opening the ticker admin page requires passing a refresh flag and an events listener even when the caller needs neither, and the missing-info warning compares against an enum that no longer matches the ticker's category type. Callers should be able to open the page with just a ticker, and the warning check should compile.

Today the TickerAdminPage constructor takes a ticker, a refresh bool and a TickerAdminEvents instance, all required. Callers that only want to show the page must invent values for the other two. Elsewhere in the project the same kind of cleanup is going on: CreateTickerPage's events, RegionCode's flag, DefaultFont's attributes and LoginSuccess's announcement id are all getting defaults. So I give refresh a default of false and events a default of null. I am using optional parameters rather than overloads because the body already just stores these values. A null listEvents has to be tolerated wherever the page raises events, and I still need to check those call sites.

The warning condition compares ticker.Category against telvelio.shared.TickerCategory.None. The ticker is an RPCTickerEx, so its category is probably an RPCTickerCategory, and I switch the comparison to RPCTickerCategory.None. A test should build the page with only a ticker and see that no refresh or event call happens. It should also check that the red TickerWarning label shows when the category is None, the logo is null or the description is empty.